The UnZip extraction loop builds each entry's destination path in two steps, with a temporary variable that is copied back afterward. This makes a small loop harder to read. Please tidy it so each entry's target path is computed once, with extraction behaving exactly as it does now.

Right now, for each entry in zip.Entries, the loop combines the archive's directory with entry.FullName into target. It then normalizes that with Path.GetFullPath into fullTarget. It checks whether fullTarget plus separator starts with basePrefix, ignoring case, and skips the entry if not. Only then does it overwrite target with fullTarget. The raw combined path is never used on its own, so keeping two variables only adds a reassignment a reader has to follow.

I'll wrap the Combine call in GetFullPath directly and keep the single target variable. The prefix check stays the same, and the later directory-creation and file-writing code keeps using target, now already normalized. The comparison, the separator append and the continue on a mismatch all stay as they are, so no other code needs to change. A test should confirm that extraction results match the current behavior. That means entries inside the base directory are created there, directory entries with an empty Name become folders, and entries whose full path falls outside basePrefix are still skipped.